When the inventory is full and I take off an equipped item, the server makes the inventory bigger. The book's grid never grows to match, so the removed item has nowhere to show up. The grid should grow to fit the new size, show every item, and stay right after switching tabs.

After the server replies to a put-on or put-off, the handler clears `_dragingItemFromGenius` and refreshes the Genius. It then calls `SpawnCellItems` with the player's inventory, but only against the existing `_inventoryCells`. When putting off an item from a full inventory makes the inventory longer, there are no cells for the extra slots. Instead of spawning items directly, I'll restart the `SettingInventoryCells` coroutine so the cells are rebuilt before the items are placed. The cell-setting code returns early when the cell count already equals the target number, so a reply that leaves the size unchanged should not rebuild anything.

When the cells are rebuilt, the old cell objects have to be destroyed along with their child items. `_inventoryCells` also has to be reset to an empty array, so `SpawnCellItems` looks up the new cells instead of the destroyed ones. The test should start with eight full cells, put on and then put off a head item, and expect ten cells with item 8 placed. It should then switch to skills and back and check that there are still ten cells and nine parented items, with no duplicates.